Tapping the settings entry for the physical card opens the card settings page without that card's settings. It should show the physical card's own settings, such as its daily limit, and not the virtual card's, so users see and change the right card's limits.

The card page shows the physical card stack first and hides the virtual card details. It does not set vm.isPhysicalCard at that point, though, so that flag probably stays false until a PositionChanged event updates it. The navigation still sends the flag under key "202", but the settings page's ApplyQueryAttributes ignores its query completely. Nothing there knows which card was chosen or what its limits are. I set isPhysicalCard to true where the physical stack becomes visible. I also pass the view model itself under "viewmodel", because it already holds DailyLimitPhysicalCard and DailyLimit. If the settings page built a new view model, those values would be lost.

On the settings page, I bind to the passed PhysicalCardsViewModel only when it is present and of that type. Otherwise the existing BindingContext stays. I show stackPhysicalCardSettings when "202" is exactly true and show stackVirtualCardSettings otherwise, so a missing or non-bool flag falls back to the virtual view. A test should tap the physical card's settings label and check that the page texts contain DailyLimitPhysicalCard but not DailyLimit.